In the parking-swap test flow, the step that posts the swap reason ("换车位") and moves to the new contract does not first check that the page it just navigated to offers a usable reason field. The test should confirm that before posting, so a broken page fails at that step.

Right now the test selects the new parking via SelectparkingMain.aspx, posts ibtSelect, and follows the parent.location.href redirect pulled from the HTML with a regex. It then posts txtReason and ibtNextNewContract straight away. If that redirected page is wrong, for instance the regex grabs the wrong URL or the reason editor never renders, the post still goes out. The failure then shows up later, in the poundage/amount step or in ParkingFlow, far from where things actually broke.

The fix is a call to StepEditorCloses(b, "txtReason") right after the redirect and before the post. I take it to be the file's existing helper for checking that a field is present on the current page. I still need to confirm its semantics. I would rather use that helper than write a new Regex check inline, so this step works the same way as the others. Nothing else needs to change. The test should pin down that txtReason is present on the redirected page before the reason is submitted.